Some small readability problems in GameData make it harder to read and maintain than it should be. A local variable for elapsed nos time has a misspelled name. A few fuel and level assignments carry explicit float casts that add clutter without changing the result. A helper component created for the empty-data upload is stored in a variable whose name does not match its type. I want these spots cleaned up so the code reads clearly, with no change to how fuel, level, nos time or the empty-data upload behave.

In the nos-off path, the elapsed time since the last NosOn is computed as Time.time minus nosOnTime. It is stored in a local spelled nosUseTme and then added to totalOnlineNosTime only for multiplayer sessions. The GoTurbo check still needs a total of 5 minutes. I am renaming that local to nosUseTime, which is purely a spelling fix. In the empty-data upload, the GameDataHelper added to the "uploaderEmpty" object is named uploader, but it only hosts the coroutine. Naming it helper matches its type.

The casts need more care, since dropping a cast can change which overload is picked or what type an expression has. In the fuel top-up, Mathf.Clamp already receives two float arguments, Fuel + value and 0f. If NetworkChecker.TotalFuelSlots is an integer type, as the existing cast suggests it probably is, it converts to float implicitly, so the float Clamp overload is still chosen. The comment's example still holds: 4.5 plus 1 with 5 slots clamps to 5. In the post-reply handling, postReply.fuel and postReply.level are divided by 1000f, so the division already produces a float when those fields are integers. I should confirm that they are integer types and not double. With a double, the result would no longer assign to a float property without a cast.

I am deliberately not changing anything else in these methods. That covers the order of LastSyncTime updates, the OnFuelChanged arguments (the change in one place, the new total in the other) and the GoTurbo threshold. A test should pin down that a reply with fuel 2500 yields Fuel 2.5 and level is scaled the same way. It should also check that adding fuel clamps to TotalFuelSlots and never goes below 0. Finally, it should confirm that multiplayer nos sessions still accumulate into totalOnlineNosTime while other game types do not.